Deleting a sales order from its detail screen returns me to the order status list, but the deleted order is still listed there until I leave the list and come back. After a successful delete (or update), the list I return to should drop or refresh that order straight away, so it never shows orders that no longer exist.

The order form shows a success message when bo._Result is true and then calls Clear_View, in both the save/update path and the delete path. It never tells the screen that opened it that anything changed. The order status list, OR_SalesOrderAll_Activity, probably reloads only when the child returns a result, so after a delete and back navigation it keeps showing its stale rows. The fix I want is to call SetResult(Result.Ok) right after the success message in both success branches. That way the caller's existing result handling can reload the list. I don't want the list to reload every time it resumes, because a failed delete, or simply backing out, should leave it as it is. I still need to check how the list reacts to Result.Ok.

The test signs in as officer1 and creates an order with New_Order. It then opens the status list, searches for the new id, taps the first row, and taps delete and then yes. It goes back twice and asserts that the screen is OR_SalesOrderAll_Activity. It also asserts that "Sales ID : " followed by the id and a closing quote is missing. The closing quote stops a longer id that begins with the same digits from matching by accident.